The contact-us style dictionary class has an unreadable hashed name, and so does its nested skeleton-template class. That makes it hard to reference, merge or recognise in stack traces. It should carry a meaningful name that matches its purpose, consistent with the other style dictionaries in the namespace, which are getting readable names too.

Today this ResourceDictionary subclass is declared as __Type03D305D4C8824446, and its constructor only calls InitializeComponent. It holds a private sealed nested class di. That class keeps a long run of NameScope fields, a parentValues array and a root back-reference typed to the outer class, and it builds the content through LoadDataTemplate. Neither name says what it is. Other dictionaries in __XamlGeneratedCode__ are moving to names like HospitalAdmissionsStyles, ReimbursementsStyles and AssistantStyles, and a code-built page merges at least one of them by class name. So I'm renaming this one ContactUsStyles, and di becomes ContactUsSkeletonTemplate, since it appears to produce the loading skeleton.

I'm keeping the namespace and everything else in place. Only the identifiers change, to keep the rename mechanical. The class is partial, so every other part of it, probably including a separate InitializeComponent part, must be renamed in step, or it will split into two classes and fail to compile. I still need to check those other parts. I also need to check any references to di or the old type name, such as template factories, pages merging the dictionary, or the XAML x:Class. A test should confirm that the dictionary can be constructed under its new name, merged, and that the skeleton template still loads.